In the exam-printing routine that sorts questions by type before writing them to Word, the five bucket lists are named OneSubject through FiveSubject. Those names say nothing about which question type each list holds, so a reader has to match them against the Chinese comments and the ThemeName checks to work it out. Please give the lists names that state their question type (choice, fill-in-the-blank, true/false, question-and-answer, other) so the code reads clearly. Printing behaviour and output order must not change.

Right now the method builds five lists, OneSubject, TwoSubject, ThreeSubject, FourSubject and FiveSubject. Each has a trailing comment saying what it holds: 选择题, 填空题, 判断题, 问答题, and other types. The loop over subjectList compares item.ThemeName against those Chinese strings and appends the item to the matching list, and anything unmatched goes to FiveSubject. All five are added to dotSubject in that order, and dotSubject is then walked to print. The numeric names only show position, not meaning, and that is what makes the code hard to follow.

I'll rename them to choiceSubject, fillBlankSubject, trueFalseSubject, questionAnswerSubject and otherSubject, matching the comments that are already there. I'm keeping the comments as they are. I'm also not reworking the if/else chain into a dictionary keyed by ThemeName or a switch. That would be a tidier structure, but it would change more than the naming problem needs, and it would risk altering the order in which dotSubject is built. The order of the dotSubject.Add calls has to stay exactly as it is, because that order decides which section prints first.

These are locals, so every reference should sit inside this method. I still need to check that nothing further down, past the dotSubject loop, uses the old names. The compiler will catch any I miss. A test should give a mixed subjectList that includes an unknown ThemeName, and confirm that the printed sections and their order are the same before and after the rename.